The model class behind every icon, shape icon and picture in the insert-resources panels is called an "image", although it really describes any library item: a file path, a description, tags and horizontal and vertical categories. That name is misleading now that the same object stands for shape icons and other kinds of library content. Rename the model type, and the matching property on the image view models, to a general library-item resource name. Nothing the user sees should change: category filtering, selection, insertion and search must behave exactly as before.

Right now each image view model exposes the underlying model through a property named `PuImage`. This view model reaches through it in two places. `TryGetVerticalCategories` keeps the images whose model `HasHorizontalCategory` matches the chosen horizontal category. The insert routine collects the `FilePath` of each selected image whose file exists on disk and whose name does not start with "POWER_USER_ID_ICONS_". The loader walks the folders and builds a `ZaltaVan.Model.PuImage` for each file, with both sizes set to zero. None of this is image-specific. The class is a generic library resource, so the name is the problem, not the logic.

I'm renaming the type and the view-model property together, not adding a subclass or an alias. A derived type or a second property would leave two names for the same thing. Shape icons, the remote-fetch insert path, the search helper and the main icons view model all read the same member, so they need to move together. A half-renamed state would only make the naming worse. I'm also importing `ZaltaVan.Model.Images` wherever the type is referenced. The two `new ZaltaVan.Model.PuLibraryItemResource(...)` calls here keep their explicit `ZaltaVan.Model` qualifier, so I need to check that this qualified name still resolves to the class before relying on it.

Behaviour has to stay exactly as it is. The "POWER_USER_ID_ICONS_" prefix test, the `File.Exists` check and the `IsSelected` filter all stay unchanged. So do the zero sizes and the category lists passed to the constructor. Elsewhere, the `GetShapeIcon` parameter type has to follow the rename. So does the interface member on `IPuImageViewModel`, plus every implementation and any XAML bindings that name the old property path. Bindings fail silently rather than at compile time, so they probably need a manual search.

Tests should show that behaviour is unchanged. Vertical categories for a given horizontal category should come out the same. The selected-file list should still exclude prefixed or missing files. Tag search should stay restricted to the chosen vertical category. The ordinal sort by `Description` should keep uppercase before lowercase.